A few local names in the service-management tests say less than they should about what they hold. In the request-ID reuse test, the list of asset IDs passed to AuditMergeAssets is called "audit", which reads like an audit record rather than the assets being audited. In the baseline-deletion test, the folder path is called "baseLines", which reads like a collection of baseline files. In the server tests, the constant "Port" holds a whole settings fragment, not a port number. Renaming them would make the tests easier to read and maintain. Behaviour must stay exactly the same.

In IdsAreReusedAfterTheSweepAndRestartWhenNoneIsLeft, the local "audit" is a List<int> holding the single asset ID 601, and it goes unchanged into every AuditMergeAssets call. The name hides that it is the input asset list, and beside the word "audit" in the method name it reads almost like a flag or a result. I'll call it assetIds, which matches what the list holds. In DeleteAuditBaseLinesReportsNamesOutsideTheFolder, "baseLines" is the path of the Baseline subfolder under MergeDataFolder. The tested method is DeleteAuditBaseLines and takes a list of baseline file names, so a variable called baseLines invites confusion with that list. I'll call it baselineFolder.

The server tests have the same kind of issue. The constant Port is the string value="9181", a fragment of the host settings that each test replaces with a different value. The name suggests an integer port, and it sits next to a real local int called port in one test, which reads badly. PortSetting describes what it is. I considered storing only the number and building the fragment at each use, but that would change the replacement logic. A rename is enough.

Every use has to change together. In the reuse test, the list appears in the first two calls and in the two Assert.Equal calls. In the deletion test, the folder path appears in CreateDirectory, in the file write, and in the final File.Exists check. The constant appears in the settings.Replace calls in the server tests. If I miss one, the code fails to compile, so the compiler will catch it. The string literals, including "Baseline", "a.bl" and the port fragment, stay as they are.

No new test is needed, because nothing observable changes. The existing assertions are the check: IDs 1 and 2 are handed out and then reused, outside.bl survives while a.bl is deleted, and the host starts or fails as before. They should pass exactly as they do now.